When a monster takes several hits from a multi-hit skill, the staggered damage numbers shown for the later hits can be wrong. If another HP change arrives before the delayed displays fire, they show the newer event's damage and skill-hit flag. Each delayed display should show the values from the event that scheduled it.

In HandleHPChanged, I store e.SkillPerDamage and e.SkillHit into the fields displayHp and isSkillHit. For each hit after the first (i > 0), I schedule HpDisplayBySkill with Invoke at i * 0.4f seconds. Invoke cannot pass arguments, so HpDisplayBySkill reads the shared fields whenever it eventually fires. Any HPChanged event in between overwrites them, and every pending call then shows the latest event's damage instead of its own. The existing comment already admits this.

I'll replace the Invoke with a coroutine that captures damage, skillHit and the delay as parameters. After waiting, it writes them back into displayHp and isSkillHit and then calls HpDisplayBySkill. This way HpDisplayBySkill and any other reader of those fields stay unchanged. Adding parameters to HpDisplayBySkill would be the alternative, but it probably has other callers and relies on the fields, so restoring them right before the call is the smaller change. The coroutine runs on this MonoBehaviour, so I should check that nothing relies on CancelInvoke("HpDisplayBySkill"), which would no longer stop these calls. I'll also update the comment. A test should fire two multi-hit events with different damage inside the delay window and check that each delayed display shows its own event's values.